The reward-drop code spells "picked up" as "pickuped" in several public names: the target position a dropped reward flies to, and the battle tally of collected items and coins kept on the Dota proxy. The misspelling shows up in the droper, the proxy, the reward screen, the match setup and the tests, so anyone reading or searching for it stumbles. I want these fields named with correct English, "picked up", consistently everywhere they are used, with no change in behaviour, so the code reads naturally and new code doesn't copy the typo.

Right now ItemRewardDroper has a public Vector3 pickupedPos that the fly-to coroutine uses as its destination. It increments proxy.pickupedItem for Goods and adds rewardCount to proxy.pickupedCoin for Gold. That tally happens in three places: the click-collect branch, the end of the flight coroutine, and QteRemoveAll's loop over _allDroper. The class summary comment also mentions pickupedPos. Nothing is actually broken. The problem is that the wrong spelling is baked into public fields that other classes read and write.

I'm doing a straight rename to pickedUpPos, pickedUpItem and pickedUpCoin rather than adding properties or aliases that keep the old names working. These are plain public fields with a small set of callers. DotaProxy declares the counters, CopyDotaReward shows them in Update, DotaMatch sets the drop target, and FormationTests asserts on the counts. Keeping the old names would only preserve the typo. All usages have to move together or the build fails, and that is the useful check here: any spot I miss stops compiling.

The one real risk is Unity serialization. pickupedPos is a public field on a MonoBehaviour, so any prefab or scene that stored a value for it would lose that value on rename. DotaMatch assigns pickedUpPos explicitly before calling Drop, so runtime behaviour probably doesn't depend on a serialized value, but prefab data still needs a look. The existing FormationTests flow should pin the behaviour. One item is picked up after a click, 100 coins are counted, the leftover drop is collected after the match ends, and QteRemoveAll doesn't double-count. It should pass unchanged apart from the new names.